The demo clock plugin offers an overview, a power estimate report and product references, but it offers no block diagram. Users of the demo product should be able to fetch a diagram, in the serialized XML layout the diagram viewer loads, through the plugin's "DiagramXml" property.

The demo clock test already checks what the plugin returns for its query properties. The overview has to contain a 25 MHz output frequency, "ProductPowerEstimateReport" has to contain the total power, and "ProductReference" has to hold a datasheet link. Nothing yet asks for a diagram. The plugin side therefore has to answer a get of "DiagramXml" with a string, probably embedded with the demo and returned as-is. Those changes are in other files and still need a look. In the test, I extend the existing overview/report test and do not write a new one, because the clock is already set up there and disposed right after.

The assertion should be light. It checks only that the returned string contains "XtraSerializer", which pins down the expected serializer layout without tying the test to the whole document. If the property is missing, the `(string)` cast with `!` passes null through, and `Assert.Contains` then fails on it. Separately, I add a using for `JaldeVia.Core.Events`, so the private `Subscriber<T>` can name `IHandleEvent<T>` without the full namespace.